When a controller answers very quickly, the reply can arrive while the request is still being published, and it gets thrown away. The call then waits until the timeout and reports no response. A fast reply to the current request should always end the wait and be returned.

Today the method connects, subscribes to the device's FromDevice topic with MqttMessageReceivedAsync, publishes, and only then calls WaitForControllerResponseOrTimeout. That wait clears _responseData as its first step. A handler that fires during the publish call stores the reply, and the clear at the start of the wait wipes it. The loop then runs through its tick-counted wait, at most 100 passes of 100 ms with a 10 s Timeout, and ends with nothing. The order of subscribe before publish was meant to catch fast replies, but the late reset undoes that.

I am moving the reset to right after ConnectAsync, before the subscribe, so only replies that come after this request started can set the field. The wait loop itself stays as it is. Probably I should check the other callers of WaitForControllerResponseOrTimeout, since they lose the reset and need to clear the field themselves. A test should use a client wrapper that calls the handler inside the publish call and check that the response comes back right away, not after the timeout.